Each test class (props, UI, menu, spiders) carries its own private copy of the same small helpers: whether a sound is playing, whether an object is active, reading a text, positions, sending a custom event, listening for events, and starting a level past the countdown. The copies have already started to drift. Some send from a different object, some keep the listener across scene loads and some don't, and the names differ. I want these helpers written once, next to the other play-as-a-person helpers, so every test suite uses the same behaviour.

The props tests check sounds through a private Sounding helper that reads AudioSource.isPlaying. They also have a Send that raises a custom event from the Main Camera. The UI, menu and spider tests carry their own versions of Active, Playing, Text, Local, At, Send, Listen and StartLevel. These copies are not identical. The props Send uses the camera as sender while the others use _uScript. The menu Listen calls DontDestroyOnLoad and the UI Listen does not. The UI StartLevel taps Start and waits 200 frames, while the spider one waits 2 frames, taps, and then waits 150. That drift is the real cost: a test can pass or fail because of which copy it picked up.

I'll move one version of each helper into the static Play class, which already holds Tap and Frames. Each test class then imports it with `using static Play`, so call sites stay short. For the props file that means dropping Sounding in favour of Playing. It also means dropping its local Send, which in the parts I'm editing has no remaining callers. I'm not inventing another base class, because Play is already the place for helpers that "play the game as a person would". When two copies disagree I keep the stricter one. Listen keeps the listener across scene loads. StartLevel takes the scene name and uses the spider sequence, which waits until "Empezar" has been sent. The UI tests that relied on the 200-frame wait still need a look to make sure the shorter wait is enough for them.

Name clashes need checking. SpiderTests has its own Find, and any local helper with the same name as one in Play would shadow it. The spider StartLevel calls now pass "Nivel5" explicitly. Nothing new needs a test. The existing mine and trap assertions on SonidoMina and SonidoExplosion should behave the same after the rename, since the check still reads AudioSource.isPlaying.